On the AC unit settings form, the text box for the number of air-conditioning units is created at runtime without a stable name. Other code, such as UI automation or lookups by control name, cannot reliably find it. It should have a fixed, known name.

Right now the form loads the KOKI existence flags and builds its input rows with DoMakeInputRows. The first call makes a single row labelled "空調機台数" / "AC units" and returns a two-dimensional array, Loc_txtNum. The form then sets Loc_txtNum(0, 0).Text to G_NumKOKI. Whatever Name the helper gives this box is probably generic, or the same pattern it uses for every grid it builds. That means the AC-count box can't be told apart from the cells of the second grid, Loc_txt, by name alone.

I'll set Loc_txtNum(0, 0).Name to "txtNumAC" right after creation and before the text is filled in. I'm not changing DoMakeInputRows itself, because other forms probably share it and a naming parameter would touch every caller. I still need to check whether the helper assigns names that anything else depends on, and whether "txtNumAC" clashes with another control on pnlMain. A test should find the control by that name on the form and confirm it shows G_NumKOKI.